The StageType enum in ConfigTables only has placeholder names (Undefined, Kind0 through Kind6). Lua scripts and C# code cannot tell what each stage value means. The enum should expose real, readable stage names, including names for the stage kinds that the stage registry stores, while keeping every numeric value the same.

StageType is marked SLua.CustomLuaClass, so Lua sees its member names directly. Today those names are Undefined = -1 and Kind0 to Kind6 = 0 to 6, which say nothing about what each value is. I give each value a meaningful name: NONE, PRE, CLIENT, GAME, RESULT and UI, with POST at 5. The -1 slot becomes ACTIVE_INDEX_BUFFER_SIZE. That name is odd for a sentinel, but it is the label that slot should carry. I keep every number unchanged, so any value already stored in SStageData.StageType or in config data still maps to the same stage.

The registry's stage kinds also need names. Rather than adding new numbers, I add Normal, Elite and Special as aliases equal to NONE, PRE and CLIENT. Aliased values make ToString on 0, 1 and 2 ambiguous, and Lua binding of duplicate values needs a check too. Every use of Undefined and KindN elsewhere probably has to be renamed, and other files are being touched in the same pass. A test should pin each name to its integer and check that each alias equals its base member.